In the Journal entry layout loop, the local that holds each entry's title text mesh is called `titleText2`. The name says nothing about what the variable holds, and the "2" suggests there is some other title text it must be kept apart from. Anyone reading the pagination and cleanup code has to trace back to where it is created before they know it is the per-entry title. I want a descriptive name that makes its role obvious. Behaviour must stay exactly the same: same prefab, same positioning, same size measurement and same destruction paths.

Inside the per-entry loop, when `cEntry.noTitle` is false, the code instantiates the "UI/Journal/JournalEntryTitle" prefab under `journalEntries`. It then sets the text from `Language.Get(entryName, "JournalEntries")`, commits it, and keeps the tk2dTextMesh in `titleText2`. The same reference is used later in four places. It gives `titleSize` from the renderer bounds, using extents.z times two. It is repositioned to `p + new Vector3(sideMultiplier, 0, 0)` when the entry moves to a new page. It is destroyed when the entry wasn't shown. It is destroyed again when `cEntry.hidden` is set. The "2" suffix probably exists to tell it apart from some other title text in the class, and that makes every one of these uses harder to read than it should be.

I'll rename it to `entryTitleText`. That keeps the "TitleText" stem, matches the sibling `descText`, and says plainly that it belongs to the current `cEntry`. I considered leaving the name alone and adding a comment, or pulling the title creation into a helper. A comment doesn't help at the later use sites, where the confusion actually happens. A helper would change structure in a function that mixes layout and cleanup, and that is more than this task asks for. A plain local rename has no effect on behaviour.

Each reference must be updated together: the declaration with its null initializer, the creation and Commit block, the `titleSize` null check, the page-overflow repositioning, the not-shown cleanup, and the hidden-entry cleanup. I still need to check that `entryTitleText` doesn't shadow or clash with a field or another local in `Journal` or in this method's scope. If something by that name already exists, the compiler might accept the code while it quietly refers to the wrong thing. The null checks must stay, because entries with `noTitle` never create the mesh.

Since behaviour doesn't change, the main check is that the project compiles. After that, opening the journal should show titled and untitled entries laid out and paginated exactly as before. Hidden entries and entries that weren't shown should leave no stray title objects under `journalEntries`.